When a rental is accepted, the driver is placed straight into the car and it drives off immediately, which looks abrupt and unrealistic. The driver should first walk to the car on foot, get in, and only set off once seated. Everything that follows must still behave as it does today: the player is paid, the driver ends up in the rented car, the rental is tracked, and timed and forced returns bring each car back to its start. The tests need to account for the short walk before the car moves.

Today the tests treat the moment the rental keys are pressed as the moment the car leaves. Right after `Start(Keys.O, Keys.P)` they check that the player holds 50, step the world 2 seconds, and expect the car at X = 20 with `DriverSpeed = 5`. `Accept_PaysTheDriverTakesTheCarAndTheRentalIsSaved` expects `rental.Driver.CurrentVehicle` to already be the car. Once the driver has to walk over first, none of that holds at the instant of acceptance. The driver is on foot, and the car only moves after the driver has boarded and a later tick has noticed it.

I add a small helper to the test class. It steps the world 2 seconds, which I take as the upper bound for the walk, then raises one tick so the script can see the driver is seated and start driving. Each test that drives a rented car wraps its start or press call in it. I prefer that over copying the step-and-tick into every test, and over letting `Start` do the walk itself. The tests that cancel or remove a rental before it gets going still call `Start` alone, so their timing is unchanged. The script side probably needs a per-rental state that stays "walking" until the driver is in the vehicle. The tick handler would then issue the drive task only after that change. That still needs checking against how `activeRentals` entries are created.

In `ForceReturn_BringsEveryRentedCarBack` the second car also gets its own walk. The wait after `Keys.K` grows from 5 to 7 seconds before the tick that should count two `Returned` notifications. I think this is because the walk shifts how far each car has travelled, so the return trip takes longer. I should confirm this once the behaviour is in place rather than just tune the number.

The tests should pin down several things. The car does not move before the driver reaches it. After the walk and one tick, the driver is inside the rented car and it is persistent. Speed-based positions count from when the car sets off, not from acceptance. Both timed and forced returns still end with the cars back at their start. Edge cases include a driver who arrives well under 2 seconds, and a rental cancelled while the driver is still walking.